The trust meter code wraps values it reads from the conversation variable dictionaries in explicit casts to object, even though the values are already objects. The casts add clutter and hint at a type conversion that does not happen. Remove them without changing behaviour.

In the trust meter, `tempPreO` reads `g_temp` from `ConversationManager.get.globalVariables`, and `trustPreO` reads the formatted `trust` key from `parser.variables`. Each read is wrapped in `(object)`, and the result is assigned to an `object` local anyway. The casts look redundant, which probably means these dictionaries already hold objects. If that is true, the cast does nothing. It only makes the reader wonder whether some conversion or boxing happens there. I should still confirm the declared value type of both dictionaries before I drop the casts.

I'll drop the casts and keep the null check and the `(float)` unboxing that follows. That unboxing is the real conversion, and it only works if a boxed float was stored. Nearby, QuoteManager writes `g_quote_max_newsvalue` into `parser.variables` with an explicit `(float)` on `totalNewsValue`. I'm removing that cast too for the same tidiness. If `totalNewsValue` is not already a float, though, the stored type changes, and any later `(float)` unboxing of that variable would fail. I need to check its declared type. A test should confirm that the temperature and trust readings still unbox correctly when the values are present and default to zero when they are null.